Several methods use a generic local named `text` for strings that each mean something specific. In `HideAfterDelay` it holds the run of characters currently inside `$` markers. That name is easy to confuse with UI `.text` properties and hides intent. Rename these locals to say what they hold, without changing behaviour.

In `HideAfterDelay` the local `text` collects characters from `_message` while `state` is above zero. So it is the text currently enclosed between `$` markers. On each `$` it is tested and reset: if it is non-empty it is cleared and `dontChangedColor` goes back to false. After that, `state` is decremented, or incremented only when the buffer is empty. Calling it `text` gives no hint of that role and reads like a label's property. I am renaming it `markedText`.

This is a plain rename. Every read, append and reset must switch over together, so the `Length` checks and the order of the state transitions stay exactly as they are. I'm doing the same kind of rename in the mission-name and defeat-reason helpers for consistency. I also need to check the rest of the method body for any remaining use of the old name. A test should show that messages with `$`-delimited segments colour and reveal exactly as before.